Image notices from the version check reappear every time the main menu's login flow runs, for example after logging out and signing in again, even when their show rule says once, once a day or once a week. Notices should respect their rule so players aren't shown the same notice repeatedly.

Right now the login events in MBEventQueue push every notice whose showScene is NULL or the main menu and whose timelimit is zero or less or still in the future. Nothing looks at the notice's type, so a ONCE notice seen at boot comes back on the next login. I want MBGlobal to keep a log of shown notices that persists to a file, keyed by the rule. ONCE and ONCE_OPTION use the id alone, ONE_A_DAY uses the id plus the date, and ONE_A_WEEK uses the id plus that week's Monday. A notice with no rule gets no key and always shows. The check should also record the notice, so the queue only needs one extra condition.

For the test, the logout test already restarts and signs in again. I'll note how many start popups existed before logout and assert that none after that point is an MBImageNoticePopup. Loading the log at startup also needs a check.